Callers of the trace helper have to type the current method's name into every message by hand, and only the event-type-based calls exist today. Callers want to log by TraceLevel and have each message prefixed with the calling method's name automatically, so traces show where they came from.

Today the helper exposes per-event-type wrappers like TraceInformation, each forwarding to Trace with a TraceEventType, a component and a format string. Nothing records the call site, so a caller who wants the method name has to write it into the format by hand, which drifts when methods are renamed. Some callers also think in TraceLevel rather than TraceEventType. I plan one public entry point that takes a TraceLevel, maps Error, Warning and Verbose to the matching event types, and sends anything else (Info, and probably Off) to Information. It prefixes the format with the name from StackFrame(1), which is the immediate caller of this method, and then hands off to Trace.

The frame has to be read directly here. If I routed through another wrapper, the frame index would point at that wrapper instead of the caller. Inlining in release builds could also change which frame is seen, so that needs a look. Because the caller's name is joined onto the format string, any braces in it would matter to string formatting, but method names normally have none. A test should check that each level maps to the right event type and that the message begins with the calling test method's name followed by a colon.